The subscription popup no longer builds. It checks which tier to offer against the purchased-tier states, but the manager now reports the offer as its own kind of value. The popup should open the golden, crystal or legendary offer for the first tier the player lacks, and close itself when the player holds all three.

In Start, UiSubscription compares SubscriptionManager.showSubscription with SubscriptionState members to decide whether to call InitGolden, InitCrystal, InitLegendary or Hide. The property now returns ShowSubscription, and C# does not allow == between two different enum types, so this method fails to compile. I will compare against the matching ShowSubscription members instead. Its empty value is spelled NONE, not None, so that branch needs the new name as well.

Both enums list their members in the same order, so casting to int would also compile. I am not doing that, because it hides the type mismatch. I am also not changing the property to return SubscriptionState. That enum is the bought tier, its member names key the timestamps, and it is cast from the pack id, while ShowSubscription is the offer shown.

A test should set the three PlayerPrefs flags in turn and check that the first missing tier, golden before crystal before legendary, gets its Init call, and that Hide runs when all three flags are 1. Other places that read showSubscription probably need the same check.